In the stash equipment list dialog, the code that moves on to the next item after drawing a block appears twice: once in the success branch and once in the "cannot get sprite" branch. Any fix to one copy can easily be missed in the other, so this should be tidied without changing behaviour.

Right now, `showNextData` handles the head of `remainList` with an if/else. The branch where the sprite resolves places the block and advances `lastBlockX` by width plus `BLOCK_PADDING`. The else branch logs "cannot get sprite!" and destroys the block. Both branches then separately increment `total`, remove index 0 from `remainList`, yield `WaitForSeconds(0f)` and start `showNextData` again. That tail is identical in both places, so it is only duplication. It is still a hazard, because the recursion that drains the list depends on both copies staying in sync.

I'll pull the shared tail out after the if/else so it runs once regardless of branch, and leave the branch-specific work inside each branch. The order of increment, removal, yield and restart stays the same, so behaviour shouldn't change. A test should check that items with and without sprites both count toward `total` and that the list drains completely, with the failed item skipped and not retried forever.